The POST helper keeps its session cookies in one static field shared by every thread. Concurrent callers overwrite each other's sessions, and NewSession on one thread wipes the session of all the others. When a session has more than one cookie, the saved header is also replayed wrongly on the next request. Each thread should keep its own session, and every saved cookie should be sent back.

Today `cookieheader` is a plain protected static string. After every response I overwrite it with `CookieContainer.GetCookieHeader(ResponseUri)`, and on the next request I feed it to `SetCookies`. Because the field is process-wide, two threads that post in parallel trade cookies. A `NewSession` call on one thread clears the state for everyone. Marking the field `[ThreadStatic]` gives each thread its own copy. It has no initializer, so each thread starts at null, which already means "no saved session" in the existing branch. That branch still falls back to `cookieheader0` when nothing is saved. I also update the comments in `NewSession` and after `GetResponse` so they say the state is per thread.

The second problem is the format. `GetCookieHeader` joins cookies with "; ", but `SetCookies` parses Set-Cookie syntax, where a comma separates cookies. So "a=1; b=2" probably turns into cookie a with an unknown attribute b, and b is lost. Replacing "; " with "," before the call fixes that. A cookie value that contains "; " would be split wrongly, but that seems unlikely. I leave `cookieheader0` untouched. Callers already pass it in the form `SetCookies` accepts.

A test should check three things. Two cookies survive a round trip. Two threads keep separate sessions. `NewSession` clears only the calling thread.